Choosing a travel claim from the search results does nothing: the status bar is cleared and no claim is loaded into the claim form. Users cannot open a found claim to work on it. Selecting a result should open the form with that claim loaded.

Right now, after `_TCData.Search` runs and `_TCData` is not Nothing, the code sets `_TCMode` to `DATA_FORM_MODE.UPDATE_MODE` and passes it to `frmTC.Mode`. It then reads `frmTC.Mode` back. If the value is not `UPDATE_MODE`, it clears the status bar and exits. The comment there already says the form may not accept update mode. That is probably what happens here: the form does not keep that mode, the read-back fails, and nothing ever loads. I want to ask for `INSPECT_MODE` instead, which I expect the form to accept.

I'll keep the guard rather than drop it, because it still protects against a mode the form refuses. The assignment and the check must use the same value, or the exit branch fires every time. I still need to confirm that frmTC's `Mode` setter accepts `INSPECT_MODE`. I also need to check how that value relates to `dfChange`, which frmTCInfo compares against when it shows "successfully updated" after a save. The comment should probably be reworded to match. A test should pin two things. First, selecting a result loads the claim and leaves `frmTC.Mode` at `INSPECT_MODE`. Second, the exit path that only clears the status bar runs only when the form rejects the mode.